The public selection validation on the agent picker fails whenever it is called before the dialog has been opened. If a minimum is set, even a minimum of zero, it throws "Selecione ao menos…". Callers should be able to validate the confirmed selection at any time. The dialog's confirm button should keep checking what the user ticked before accepting it.

Right now ValidarSelecao has special handling for when teadp, the dialog adapter, is null. That only happens before the first Show. In that case it throws as soon as qtmin is anything other than -1, so qtmin of 0 also fails. When teadp exists, it checks teadp.Selecionados.Count against qtmin and qtmax. The underlying problem is that this method validates the adapter's in-progress ticks and not the committed choice. Selecionados on the class already holds that committed list and exists even before the dialog is shown. I could keep patching the null guard, for example by only throwing when qtmin > 0. That would still fail a picker that has a preset confirmed selection, and it would leave the public method reading transient UI state.

So I'm moving the min/max checks into a private helper that takes a list, with the same conditions and the same messages. ValidarSelecao will pass Selecionados to it. The button click handler inside Show will pass teadp.Selecionados instead, so confirming the dialog still checks the pending ticks before commit. Tests should pin down three things. With qtmin 0 and no Show, no exception. With qtmin 1 and an empty confirmed list, the "ao menos 1 agente." message. qtmax is enforced on both paths.